The number of list levels, nine, is written as a bare literal in the loops that build the default bullet and numbered simple lists, and again in the size of the shared default multilevel cache. The level count should come from one authoritative place, so that these spots cannot drift apart.

Right now the two factory methods for simple lists fill a ListStyleInfo by looping with i from 0 while i is below 9. Each pass creates a level with CreateDefaultSimpleListLevel and sets its Type to BulletList or NumberList. Separately, mDefaultMultilevel is allocated as new ListLevelInfo[9], and its comment says it has one slot per level, indexes 0 to 8. Nothing ties these numbers together. If one changes and the others do not, the simple lists could end up with a different level count than the multilevel cache supports.

I'm replacing each literal with ListStyleInfo.MaxLevelCount. It sits on the type that owns the levels and is where readers will look for it. Keeping a private constant in each file would leave the same duplication in place. MaxLevelCount has to be 9, so behaviour does not change. A test should check that both default simple lists and the multilevel cache end up with MaxLevelCount levels.